The welcome screen code refers to update statuses by names that no longer agree with one another. This file uses UpToDate, Paused, Available, None, Update, ReadyToInstall and Waiting, while sibling welcome screen files use other names for the same states. The goal is for every welcome screen file to use the single status set on UpdateInfoListItem.UpdateStatusTypes, without changing behaviour. The application update block should still show the same captions and panels. The pending-update count and "update all" should still pick the same items, and closing to install should still run the installer without asking.

This file drives the application update block and the module list on the new welcome screen, and it branches on UpdateInfoListItem.UpdateStatusTypes in several places. When status info arrives, UpToDate gets the extra false argument to SetItemStatus. A progress report keeps Paused and otherwise moves the item to Installing. A task status is reapplied unless it is UpToDate. Two switches treat Available, None and Update as "needs updating", one to count pending updates and one to queue them for update all. UpdateApplicationBlock picks captions and panel visibility for ReadyToInstall, Available and Waiting. The click handler closes the main form with RunInstallationWithoutQuestion set when the item is ReadyToInstall. StartDownloadingInternal marks the item Waiting before it queues the task.

The problem is naming. Sibling welcome screen files each use their own names for the same states: Failed, DownloadingStarted, DownloadingCompleted and WaitForDownloading in one, and PREPARING, INSTALLED, UPDATE_AVAILABLE and UNINSTALLED in another. Those files are moving to one set: Installed, Not_installed, Unknown, Has_new_update, Downloading, WaitingToDownload, WaitingToProgramRestart, ErrorDownload. The enum is probably being reduced to that set, so this file has to follow or it will stop compiling.

I map by meaning, not by spelling. UpToDate becomes Installed, which matches the other welcome screen file, where Installed now gets the UP_TO_DATE action name. Paused becomes StopDownload, in both the check and the re-set inside the progress handler. ReadyToInstall becomes WaitingToProgramRestart, which the sibling block already uses for the "close and install" caption. Waiting becomes WaitingToDownload, which is also what the other file now sets before queuing. In UpdateApplicationBlock, Available becomes Has_new_update, since that branch shows the plain UPDATE caption. In the two switches, the group Available, None and Update becomes Not_installed, Unknown and Has_new_update. Each case label maps to a different new name, but the group as a whole still means "not installed, unknown, or has a newer version". Installing keeps its name, since it is not part of the rename.

I am not adding a translation layer or keeping the old names as aliases. Aliases would keep two vocabularies in use and keep the confusion this work is meant to end. A straight rename of the enum references keeps every condition's structure the same, so the branches, the extra false argument and the Dispatcher calls all behave as they did.

The edge cases are about matching. The count and update-all switches must still include items whose status is unknown; otherwise update all silently skips them. Update all must still start only a program update in WaitingToDownload, never one in WaitingToProgramRestart, so it never closes the program by itself. The progress handler must keep a stopped download stopped rather than switching it to Installing. Several comments still use the older words (UpToDate, Paused, Waiting), and their wording needs a look so they match the new names. The other welcome screen files and the enum definition have to change together with this one, and any remaining users of the old names elsewhere still need checking.

A test should pin down the status-to-display mapping in UpdateApplicationBlock for WaitingToProgramRestart, Has_new_update and WaitingToDownload. It should check that the pending count counts Not_installed, Unknown and Has_new_update and nothing else, and that update all queues exactly those. It should also confirm that clicking a WaitingToProgramRestart item sets RunInstallationWithoutQuestion before the form closes, and that a progress report leaves a StopDownload item as StopDownload.